The glyph-building code in DigitGlyphs spells out every WPF media type by its full namespace: Pen, PenLineCap, PenLineJoin, ToleranceType, FillRule, TransformGroup, ScaleTransform, TranslateTransform and PathGeometry. This makes the method noisy and hard to read, and it doesn't match how the rest of the code base refers to types. I want these references to read like ordinary short type names so the logic stands out. Nothing about the geometry may change: the same pen, widening, outlining, transform, freezing and advance. It's a readability cleanup with identical output.

The method builds a Pen with flat caps, a miter join and a MiterLimit of 2.0. It widens the skeleton geometry at an absolute tolerance of 0.02, sets the FillRule to Nonzero, and outlines the result. It then applies a TransformGroup that scales by Contrast and translates by inset and half, and freezes a PathGeometry copy for the cache. Each of those types is written as System.Windows.Media.X. The file already uses Brushes.Black unqualified, so a using for System.Windows.Media is probably in scope already. I still need to confirm that at the top of the file. If it is missing, I add it.

I'm choosing short names over a namespace alias because the alias would still clutter every call, and the other files are getting the same treatment. Placement is dropping System.Collections.Generic from List, and small locals are being inlined elsewhere. The main risk is ambiguity. Pen and Brushes also exist in System.Drawing. If the project imports one of those namespaces, or defines its own type with one of these names, the short name would either fail to compile or bind to the wrong type. I'll check the usings and build before trusting the change. DigitGlyph itself is untouched.

Behaviour must be bit-for-bit the same. The arguments, the constants (Stroke, Contrast, the 0.02 tolerance, the 2.0 miter limit) and the advance computation of advance + Stroke * Contrast all stay exactly as they are. A useful test builds a glyph for each digit and compares the frozen geometry's bounds, the figure data string and the advance against known values. It should also check that the returned geometry is frozen and that repeated calls return the same cached instance.